The profile progress code reads and writes its statistic dictionaries through an unclear single-letter method, `A`, and reads the three high scores using statistic type names (`aEf`, `aEz`, `aEA`) that say nothing about what they hold. The file should read and write the statistics dictionaries in the ordinary way. It should fetch the quick, versus and endless "station reached" values by their descriptive `StatisticsType` names. Saved data, reset state and score values must behave exactly as before. Players' progress must load, accumulate and save without errors or lost values.

Apart from `TryGetValue`, `ContainsKey`, `Clear` and enumeration, everywhere this class touches `intStatistics` or `floatStatistics`, it goes through a method called `A`. Two arguments mean store, as in the constructor, `ResetProgress`, `AddStatistic`, `SetStatistic`, the load path and the max-update helper. One argument means read, as in `WriteFloatBits` during save, the comparison in the max-update helper and the level lookup near `WagonBase.A(kind)`. The three score getters also read float statistics through the enum members `aEf`, `aEz` and `aEA`. From the names alone I can't tell what any of this does, and I'd like every call site to say plainly what it means.

The two-argument form has to be an overwrite, not an insert. `AddStatistic` reads the current value with `TryGetValue` and writes back `amount + current` under the same key. The raise-only path in the max-update helper writes under a key that `ContainsKey` has just confirmed exists. An insert-only call would fail on those existing keys. So I'm replacing each store with an indexer assignment, which inserts when the key is missing and overwrites when it is present. Each single-argument read becomes an indexer read. I'm not switching to `Add`: it would throw on the accumulate path and on a save file that repeats a key. I'm also not switching to `TryGetValue` for every read, because the reads already have the key guaranteed. The save loop iterates the dictionary's own keys, and the int reads sit inside `ContainsKey` checks. An indexer read there cannot miss.

For the scores, I'm using `StationReachedQuick`, `StationReachedVersus` and `StationReachedEndless` for primary, secondary and tertiary. I still need to check in `GameEngine.StatisticsType` that these names exist with the same numeric values the old members had. The legacy load path writes raw keys 107, 108 and 109 into `floatStatistics`, and the score getters must keep reading the same slots, or old saves will show shifted or zero scores. I'm leaving the legacy mapping as it is: second value to 109, third to 108, first to 107. `WagonBase.A` is a different call on another type, and I'm not touching it here.

Behaviour around the edges should stay the same. `ResetProgress` clears both dictionaries before seeding `Bsk`, `Bsj` and `Bso` with 0, and the constructor seeds the same keys, so there are no collisions either way. The setup path that sets every tracked statistic to 2 now overwrites cleanly even if a key already exists. On load, a file with a duplicated key keeps the last value written for it rather than failing.

This file is the only one touched, so the rest of the build has to compile against it unchanged. Whatever defined the `A` dictionary helper may now have no callers here. Whether anything else still needs it is worth a look, but it stays out of this change.

Tests should cover these cases:
- Calling `AddStatistic` twice on the same type gives the sum, and `SetStatistic` replaces an existing value.
- The max-update helper raises a value only when the new one is larger, and inserts when the key is missing.
- A save-then-load round trip keeps every int and float statistic.
- A version-2 file puts its three legacy ints into 107, 108 and 109 in the existing order.
- The three score getters return the values stored under the station-reached types.
- A fresh profile and a reset profile both contain the three seeded zero entries.